The auction scenario suite checks several flows, but nothing yet covers actually buying goods at the auction end to end. I want a scenario in which the player opens the auction, tries a lot they cannot afford and gets the "not enough sun coins" toast, then buys an iron glove and a goose through the confirm dialog. Afterwards the bought lots should leave the list, the coin display and player state should show 3980 coins, the goose should be a new animal, and the glove card should last seven more days.

The existing auction tests drive a GameSession by sending UI commands, wait for views, and then inspect session.State under a lock. One of them already declares a fully qualified System.DateTime local. The new scenario needs DateTime in a few places, so I will write it unqualified throughout and shorten that older declaration to match. That only compiles if the file already imports System, which I still need to confirm. No auction purchase path is tested today. At the auction, the buy button, confirm dialog, coin deduction, stock creation and card extension could all break without any test noticing.

Before buying, I record what the outcome depends on. That is the current stock count and the expected base for the glove card's end time. If the player already holds card 1 and its EndTime is later than DateTime.Now, the extension should build on that end time. Otherwise it builds on Json.Now(). Asserting exact equality with cardEnd.AddDays(7) in the second case assumes Json.Now() is stable in the test environment, probably a fixed game clock. I need to check that, or the assertion will be flaky. Reading these values first keeps the assertions relative, so they do not rely on what the fixture's starting state happens to be.

The interaction is a single Play script. It clicks lot 0, which should be unaffordable, and shows the toast. It clicks lot 1, shows and confirms the dialog, and shows the success toast. Then it clicks lot 1 again. After the first purchase the list probably shifts, so the second item sits at index 1. Finally it shows the lots and the coin label. I check the toast and dialog texts against the full output. I check lot contents only in the part after the last "show" of the lots, because earlier dumps still list both items. In that final part, 铁手套 and 鹅 must be gone, and 铜钥匙 should now sit at index 2.

On the state side, the test should pin down these points. Player.Coin is 3980, matching the displayed TextValue. Exactly one stock was added, with AnimalNo 2, Weight 6, AnimalState 1, owned by the player. Card 1's end time moved by seven days. Auction records 903 and 904 both have the player as BuyerID. Checking both the UI and the model catches cases where the view updates but the state does not, or the other way round.